The arena-trials tutorial bagman (MonsterSpawnInArenaTrials) no longer builds against the current game API. Its calls that spawn and destroy enemies use named arguments that `_EntityMaster_AddEnemy` and `_EntityMaster_DestroyEnemy` no longer declare, so the compiler rejects them. Related bagmen and behaviours are being brought in line with the same API at the same time. The file needs to compile again without any change in behaviour. The training slime and the spawned trial enemies should appear as plain, non-elite enemies with no spawn effect. When the player's hit kills the slime, it should still be removed with its death effect.

Four places in this bagman call the entity master with named arguments. When the player's attack animation reaches the right frame, the slime takes 8 damage and `_EntityMaster_DestroyEnemy` runs with `bAnimated: true`. Stage setup creates the one-HP, untargetable GreenSlime through `_EntityMaster_AddEnemy` with `bUniqueEffect: false`. `SpawnEnemy` does the same for every trial enemy. In the current signatures those parameters are named `bWithEffect` and `bAsElite`, so both named arguments fail to resolve and the file stops building.

The compile error comes from stale parameter names, not from a change in what the calls should do. The smallest correct fix is to rename the arguments and keep their values. Destroying the slime keeps `true`, now as `bWithEffect: true`, so the kill still plays its effect. Both spawn calls keep `false`, now as `bAsElite: false`.

I could switch to positional arguments, as another caller does when it passes a bare `false` to `_EntityMaster_DestroyEnemy`. I'm keeping the names instead, because a bare boolean in the fifth slot of `AddEnemy` tells the reader nothing. There is one constraint. `Enemy.SpawnEffectType.None` follows the named argument positionally, which C# only accepts if `bAsElite` really is the fifth parameter. That is worth confirming when I rebuild. It also guards against an argument silently landing in a different slot.

The renamed parameter is a warning sign. The fifth argument now reads as "spawn as elite" rather than as some effect flag. Passing `false` is clearly what this tutorial wants: the slime is supposed to die in a single hit with no loot. I should check in the entity master that `false` gives a normal enemy and applies no elite modifiers that would defeat the one-HP setup. Other bagmen in the same pass are adjusting to the API too, such as dropped `Scaler` arguments and the `ChangeSeason` and `SetEffect` signatures. Those don't touch this file, but the whole set has to compile together.

For verification, the project building is the main check. Beyond that, I'd run the arena trials. The slime should drop into place, die in one hit with its death effect, and leave no loot. Enemies from `SpawnEnemy`, including an aggroed Rabbi with `BunnyAI`, should spawn as ordinary, non-elite enemies with no spawn effect.